The quest room list request sends the player's position as pos_x and pos_y. On devices whose locale uses a comma as the decimal separator, these values go out with a comma and the server probably misreads them. The position needs to serialize the same way under every device locale.

In setupField_, when __pos_x__set or __pos_y__set is true, the float goes into the request through a plain ToString(). The existing comment already says this uses the current culture. On a German or French locale, for example, 1.5 becomes "1,5", while a server will almost certainly expect a dot. The fix is to format both coordinates with CultureInfo.InvariantCulture. I fully qualify System.Globalization rather than adding a using, which keeps the edit local to this method. I also update the comment so it states the intent instead of describing the bug.

The __requirement field also calls a plain ToString(), but its type isn't visible here. If it's an integer or enum, it has no separator problem, so I leave it alone. The same culture issue probably exists in other request classes that send floats, and those still need a look.

A test should set CurrentCulture to a comma-decimal locale, set both positions, and assert that the fields read "1.5" rather than "1,5".